The engine does not build. Several nemesis and card controllers call SelectTargetAndDealDamage with only a source, damage source, amount and target filter, or use argument names that do not match its parameters. Some AdjustCharges calls probably omit the gain-or-lose flag. The engine needs to compile cleanly so games can be created and played through the console host. Existing card behaviour must not change.

Right now SelectTargetAndDealDamage requires a SelectTargetReason as its fifth argument. Many card controllers skip it and pass the filter by name, so those calls fail to compile. They also use the name targetCanDealDamage, but the parameter is called targetCriteria. One caller passes storedResults, but the parameter is storedResultsSelectTarget. I could write a reason into every call site. But almost all of them are "a mage suffers N damage", and the one caller that passes a reason already passes SelectTargetReason.PlayerToSufferDamage. So I'll make that the default for the reason parameter and fix the misnamed arguments at each call site. Renaming the method's parameters to suit the callers would be the wrong fix, because the documented names are the clearer ones. AdjustCharges gets the same treatment: isLosing defaults to false, so a bare call means gaining charges. I probably need to check that no caller which leaves it out meant to lose charges.

One edge case is a call whose filter can pick a non-mage target. With the default it would prompt with the player-damage reason. I'll check whether any such caller exists and pass a reason explicitly there. To test, the solution should build first. Then a card using the short call should offer only the filtered mages, use the PlayerToSufferDamage reason, and deal its damage. A bare AdjustCharges call should raise the mage's charges.